The editor's autocompletion stops its background work by aborting the thread. If that thread is in the middle of logging in to the server, the next attempt to open a connection with the same connection string fails at once, with an error kept over from the aborted login, instead of connecting. After an aborted autocompletion, the next query or lookup should connect and run normally.

The autocompletion runs `Editor.ExecuteReader` on a thread that it aborts when it no longer needs the answer. When the abort lands while the login is still waiting in a read, the client library probably treats it as a failed login. For a few seconds afterwards it answers further opens on that connection string with the same cached failure, without trying the server again. So the next `Editor.ExecuteReader` with the same `ConnectionString` throws even though the server is fine. The fix probably belongs where `Editor` opens its connection. One option is to make a failed or aborted login not leave that blocked state behind, for example by clearing the pool for that connection when the open is interrupted. Another is to open in a way that does not block on an earlier failure. I still need to check which of these fits how `Editor` builds its connections. Changing the autocompletion so it no longer aborts threads is a larger change, and it would not protect other callers that get interrupted.

The test has to hit the abort inside the login, not before or after it. To do that it puts a local relay in front of the test server, and the relay holds back traffic for 600 ms after it connects. The test aborts the thread 100 ms after the relay accepts the connection, then calls `Editor.ExecuteReader` again right away on the relayed address. That second call must succeed.